The getters for the `Collapsed` and `Locked` properties cast a value to `bool` even though it is probably already typed as `bool`. The redundant casts add noise and likely draw redundant-cast warnings. Both properties should read cleanly and behave exactly as before.

Today the `Collapsed` and `Locked` getters call `GetValue` with their key and a `false` default, then cast the result to `bool`. Passing a `bool` default probably selects a typed or generic overload of `GetValue` that already returns `bool`. If so, the cast does nothing and the compiler or analyzers flag it as redundant. I only drop the cast in these two getters, and behavior should not change.

The setters still pass `(object)value` to `SetValue`. That cast may be redundant too, but the task covers only the getter reads, so I leave the setters alone. I still need to confirm which overload resolves. If the call instead binds to one that returns `object`, the build breaks, so a clean compile settles it. A test should pin down that an unset property reads as `false` and that setting `true` reads back `true` for both properties.